When I pick a block on a Commodore disk image (1541, 1571 or 1581) in the block view, the description tells me nothing about what that block means to the file system. I want the fields the volume knows about shown for it. For the header, that is the disk name, ID, DOS type and version, directory link and blocks free. A BAM should show whether its free counts agree with the bitmaps, a directory sector its entries, and side sectors and GEOS info or VLIR blocks their own fields. Chained sectors should show their link. Without this, checking a damaged disk means reading raw hex.

Block descriptions already exist for other formats, and this class builds lists of Field entries, some with a good/bad flag. Commodore volumes have an analysed model, CbmVolume, which knows each block's role, its owner, the header, sub-partitions, GEOS data and the free-count mismatches. The block view just never asks it. So I will write one helper that takes the volume, the raw block bytes, the block index, the field list and a lower-case flag. It reads mostly from the analysis and turns to the bytes only where the role calls for it.

It has to do nothing when the volume has no file system or the block is unreadable. The header block gets name, ID, DOS type and version, directory link, blocks free and, if there is one, the GEOS signature. On a GEOS disk I use v.Name rather than PlainName(lower), because the GEOS name has its own form. A block whose role is Header but is not the volume header belongs to a sub-partition, found through SubOf. For that one I show its own name, ID, directory link and free count.

The BAM case is where the drives differ. The free-count verdict goes on the header block, or on any BAM block when the drive is not a 1581. On a 1581 the other BAM sectors carry a copy of the disk ID at offsets 4 and 5, so I show that instead. On a 1571 the mismatches need splitting by side. The header block reports tracks up to 35 and the second BAM reports the rest, so one mismatch is not blamed twice. The message uses "track" or "tracks" to match the count, and the field is marked good only when there are no mismatches.

Directory sectors, and GEOS border blocks, which are laid out like them, hold eight 32-byte entries. I skip an entry whose type byte is zero. For each of the others I show the block count from bytes 30–31, the PETSCII name unpadded from byte 5, the type name for the drive from the low nibble, and the start track and sector. After them comes the existing EntryCountText summary.

For a side sector I show its number and the record length. The length is checked against the owning REL file's RecordLength when an owner is known, and left unjudged otherwise. A super side sector shows its group count, a GEOS info block its class and author from offsets 77 and 97, and a VLIR index its record count.

Directory, data, side-sector and border blocks, and deleted blocks too, are chained, so they get a Link field from LinkText. It is marked bad only when the link's track is not zero and the volume does not hold that track and sector. A track of zero is the last block, where the second byte is a count of bytes used, not a pointer. Once this helper is called from the Commodore description path, tests should pin down the header name and ID on a D64 built in bytes, the entries listed on 18/1, and the BAM verdict flipping when one track's count is tampered with.